The network monitor needs an option to list only Ethernet adapters. Separately, the periodic packet-count poll runs off the UI thread while the UI thread rebuilds the adapter list and opens or releases devices. That can break the iteration or touch a device mid-change. Polling should never overlap those operations.

The interface filter already rejects adapters on earlier conditions. I want one more check: when ShowEthernetInterfaces is on, skip any adapter whose Description, upper-cased, does not contain "ETHERNET". That is a plain substring test, so an Ethernet adapter whose description lacks the word will be hidden. I should check that ShowEthernetInterfaces exists and that toggling it refreshes the view.

The poll walks NetworkInterfaces, reopens any device that is not Started, and calls UpdatePacketCount. It does this on whatever thread runs the timer, while the UI thread rebuilds the list and opens or releases devices. I could lock around every access, but that touches several places. Running the loop through Application.Current.Dispatcher.Invoke puts it on the UI thread, which already owns those operations. Invoke blocks until the loop finishes, so the code after it that reads SelectedNetworkInterface sees updated counts. If the poll is ever called from the UI thread itself, Invoke just runs the loop inline. A test should rebuild the list while polling and confirm nothing throws.